The bird-calling feature only has partial test coverage. Nothing checks that a quick tap of E summons no flock while a held-and-released E does, that a bird spot touched by the father is sent away, or that calling a second flock sends the first off and later removes it while the new one stays with the father.

The existing bird tests build a scene, summon a flock and, after `Host.Run(8)`, check that `Flock` is null, so the basic lifecycle is covered. What is not pinned is how the call input is read and what happens when flocks overlap. I want a test where `Host.Tap(KeyCode.E)` followed by two seconds leaves `Flock` null. Then a one-second `KeyDown`/`KeyUp` hold plus 0.8 seconds should produce a flock. That separates a tapped action from a held one, which is the part most likely to regress silently. I set the father's tag to "Player" because the spot trigger probably filters on it.

Next I add `birdSpotTriggerDestroy` to `BirdSpot1` from `birdSpotManager` and send `OnTriggerEnter` with the father's collider. The spot should end up at (0, 300, 0). A second hold should then send the first flock to the same height, detach it from any parent, and attach a new `birdSpotManager` object to the father. I find that object by excluding the first. After eight more seconds the first flock should be destroyed and the second should sit at (40, 0, 0). I compare positions with `At` strings so the checks match the existing tests.